The take-off comparison in the metering service reads tender items directly from the database, using its own filter and ordering. It should list and order items exactly as the tender service does, so that every screen shows the same items in the same order.

At present the method totals take-off rows per KalemId into a dictionary. It then queries Db.IhaleKalemleri itself, untracked, filtered on IhaleId and ordered by Sira. From that list it keeps only the items that have a total and returns each item with its total and the difference, total minus Miktar. That inline query duplicates the item-listing rule. If the tender service ever applies extra criteria, such as hiding deleted items or a different sort, this report would drift from it. So I plan to call new IhaleServisi(Db, O).Kalemler(ihaleId), reusing the same context and session.

I still need to check that Kalemler returns a materialized list of item entities that expose Id and Miktar. The Where and Select then run in memory, as they do now. I also need to check whether Kalemler applies anything beyond the current filter, because that would change which items appear. A test should pin down that the order and membership match Kalemler, that items without take-off rows stay excluded, and that the difference stays total minus Miktar.